Across the UI test suite, simulating a user's click, double-click, mouse click or a combo box closing means raising the control's protected On... event method by reflection. Each test file writes that reflection out again, in slightly different forms, and two test classes keep private copies of the same helper. One shared, consistent way to raise these events from any test is wanted, so the tests are easier to read and maintain.

Today the report tests choose a unit through `ChooseUnit` and open a row's detail in the incoming-report test. Both look up `OnDropDownClosed` or `OnCellClick` on `GetType(ToolStripComboBox)` or `GetType(DataGridView)` with `BindingFlags.Instance Or BindingFlags.NonPublic`, then invoke the method directly. The waybill, trip, finance and main-window tests do the same. `MovementTests` has a private `Raise` that looks up by name only. `DefinitionScreenTests` has a `Friend Shared Raise` that also passes the argument type to `GetMethod`. So the same job exists in several versions, and a name-only lookup can throw an ambiguous-match error if a control type ever has an overload of the same name.

I'll add `Raise(target As Object, method As String, e As EventArgs)` to the `Session` module. It will use the `DefinitionScreenTests` form, which resolves by `e.GetType()`, because that one picks the exact overload. It uses the runtime type of the target, not a fixed base type, which still finds inherited protected methods. `Session.Click` will call it. I'll replace every inline lookup with `Session.Raise` and delete both local helpers. Any callers of `DefinitionScreenTests.Raise` elsewhere probably need repointing, which still needs a look. Typing the target as `Object` lets `ToolStripComboBox`, which is not a `Control`, go through the same path. The existing tests act as the check: unit selection, cell click and double-click must behave as before.